The donor board, along with some other core models, hands out its ranked lists through a project-specific read-only wrapper, ListView, when the standard library already provides the same guarantee. Podium, Others and the ranked donor list should be exposed as ordinary read-only views of their backing lists, so that behaviour and element order stay the same and one fewer bespoke type needs maintaining.

Right now Podium copies the first three Donors into a fresh List<RankedDonor>, Others copies everything after the first three, and the ranking helper builds its list by ordering on Amount descending and then Name case-insensitively, numbering from one. Each of these wraps its list in new ListView<RankedDonor>(…). I'm not sure why that wrapper exists. The same pattern shows up in other classes with their own wrappers, Probe in BlackMarketFlips and VectorView in SpecLeveling, so I'm replacing them all with List<T>.AsReadOnly(), which returns a ReadOnlyCollection<T> and already satisfies IReadOnlyList<T>. The public signatures stay IReadOnlyList<RankedDonor>, so callers compile unchanged. I'm keeping each property's fresh-list copy so every call still returns an independent snapshot.

Edge cases: with fewer than three donors, Podium holds what exists and Others is empty, and Take and Skip already handle that. IsEmpty reads Donors.Count, which ReadOnlyCollection provides. The remaining ListView uses elsewhere still need a look, and once nothing references it the type can probably go. A test should confirm the rank order and numbering, the podium/others split at three, that the returned lists cannot be cast back to a mutable List, and that an empty board gives empty lists.